The script that dresses a plane from a save slot is hard to follow. In `Start`, every loop over the part arrays (wings, keels, tails, side wings, pogon, oklop, elisa, propeler) names its loop variable `broj`, which suggests a number even though it holds a `GameObject` part. In `avio`, the enemy list sits in a short-named temporary that is used only once. I want these names to say what they hold, matching the sibling scripts that use the same loops, so the code is easier to read and maintain. The game must behave exactly as it does today.

`Start` runs the same loop nine times, once each for `RightWings`, `lkrilo`, `Keels`, `Tails`, `SideWings`, `pogon`, `oklop`, `elisa` and `propeler`. Each pass sets the current element inactive. It then reads the saved index from `PlayerPrefs` under a key such as "dkrilo" or "rep", with `SlotNumber.ToString("f0")` appended, and sets that element of the array active. So after the loop only the saved part is showing. The loop variable is called `broj` every time. It always holds a `GameObject` part, so the name points the reader the wrong way. In `avio`, `GameObject.FindGameObjectsWithTag("neprijatelj")` goes into a local `dr`, which is then iterated once and never used again.

This is a pure readability change. I rename `broj` to `part` in all nine loops and leave the loop bodies, `PlayerPrefs` keys and index variables exactly as they are. For `avio` I have two options: give `dr` a better name, or drop it. Dropping it is the smaller step. `foreach` evaluates its collection expression once, so calling `FindGameObjectsWithTag` inside the loop header finds the objects once, just as the local does. `dron` already describes each element and stays. The rest of `avio` is unchanged, including the check that only touches objects named "robot" and the comment that explains it. The same loops appear in the scripts that dress the plane from "avbroj" and from the "…n" keys. I apply the same rename there so all three read alike. I also tidy the throwaway `Vector3` names in the pitch clamp to `angles`.

The one edge case is name collisions. Each `part` is declared inside its own `foreach`, so the nine loops don't conflict with each other. I still need to confirm that no field or local named `part` in these classes would be shadowed or clash. Nothing else should need to change, since the renamed names are local. This file indexes each array without a bounds check, unlike the script that reads the "…n" keys. I leave that behaviour as it is and keep this change to naming. Whether it needs attention is a separate question.

A test should pin down that behaviour does not move. Given saved indices for a slot, after `Start` exactly the saved element of each of the nine arrays is active and the rest are inactive. `avio` should still apply its values only to objects tagged "neprijatelj" that are named "robot".